The native-backed data model still falls short of the shared Fenmelor.DataModel contract. Teachers, events and horizons coming from the native document are not yet usable as Fenmelor.DataModel entities. Nothing tests two paths end to end. The first is a change posted by a timetabling service (such as updating a lesson) reaching the callbacks registered for that entity kind, and not reaching them once they are unregistered. The second is a dialog's teacher search box finding the document's teachers through their object context. Both should work and be covered by tests.

Today TeacherWrapper, EventWrapper and TTHorizonWrapper implement only the MFC-side interfaces. Code written against Fenmelor.DataModel therefore cannot treat a native teacher or horizon as an ITeacher, IEvent or ITTHorizon. The shared base, DataModelEntity, gives the wrappers a context, per-horizon versions and element-head data. TeacherNativeBase derives from it, and the wrappers gain the DataModel-facing members: Qualifications, WeeklyTarget, IsStandby, Context, Entities and so on. I am keeping the existing MFC interfaces and adding the DataModel ones next to them, with explicit implementations where the types collide, such as Classes and Subject on events. That way current callers keep their signatures, and I avoid replacing one interface with the other.

In the existing test class I add two end-to-end checks. The first allocates a native target with NativeHeap.Alloc and registers a callback for typeof(ITTLesson) through EntityCallbackRegistry. It then updates the first lesson through TTLessonService and expects exactly one call. It also expects s_currentEntityNotification.Entity to be that same lesson object, compared by reference and not by equality, so it checks that the registry passes on the instance the service posted. After UnregisterAllCallbacks it updates again and the count must still be 1. That pins down that unregistration really detaches the callback.

The second builds a DynamicElementSelectionDialog, adds an ITeacher selection, and finds the CooleComboBox by name. It shows the dialog, drops the box down and types "b", and the query items must be exactly "Bob". This depends on the teachers carrying an object context, which is why CreateTeacher sets Context. The teacher fixture probably still holds Ann and Bob here, so the filter has to exclude Ann. That needs confirming against the fixture setup.